The plugin's warning helper is named `LoggerForServer`. That name suggests it only logs on a dedicated server, or only logs server-side events. In fact it writes a warning from anywhere, including client-side voice loading and diagnostics. Give it a name that says what it does, so contributors stop misreading call sites.

The helper on `Plugin` just forwards to `Logger.LogWarning(message)`. It has no check for `Dedicated` or `IsServer`, so the name `LoggerForServer` is misleading. Callers use it for a skipped unreadable legacy chest in `MerchantLegacyProgress`, for voice file load failures, and for beetle-sign and seating diagnostics. Some of those are probably client-side. I'm renaming it `LogWarning` to match the method it wraps. I'm not adding real server gating, because that would silently drop warnings that clients currently see. I'll keep the wrapper rather than inline `Logger.LogWarning`, because `Logger` is probably not reachable from the static helper classes.

This is a pure rename, so behaviour and message texts stay identical. Every call site has to be updated together: the legacy-chest catch here, the catalogue and voice loaders, the beetle RPC handlers, `BeetleSign`, `MerchantNavigation` and `MerchantSeating`. I still need a project-wide search for any remaining references. While I'm in the conversation handler, I'll also rename the misleading local `message` to `visit`, since it holds a ZDOID. A test only needs the build to pass and warnings to still appear at warning level.